On machines whose locale uses a comma as the decimal separator, such as German, saved skin colours break. The stored "r,g,b" string gets mangled or fails to parse when read back. Saved skin colour should round-trip the same way whatever the system culture.

In PublicSenceData the skin colour comes from a string split on a separator, with a limit of 3 and empty entries removed. Each part then goes through float.Parse, which uses the current culture. The string is written elsewhere (DressUIManage's save) with string.Format, also culture-sensitive. Under de-DE, 0.247 formats as "0,247", so the comma-joined string splits into the wrong pieces. The third piece can carry extra commas, and Parse then fails or reads a wrong value. A comma-based locale can also misread values written with a dot.

I'll pin both ends to InvariantCulture: the Format call that writes the value and every float.Parse that reads "r,g,b". That means this file, SkinSetColor and DressUIManage's loader. I'm not changing the separator, because existing stored data and the other readers expect "r,g,b". The test base should default CurrentCulture to invariant. The save test should run under de-DE and assert the stored string matches the invariant format. That pins down that save and reload agree under a comma-decimal culture.